The jobs sample walks through its numbered scenarios in order, but it skips Job 12. Output goes straight from the signals job (ending with "jobs-ready after Terminate") to Job 13, the window-handle helpers. Job 12 is the case of a C# class that derives from a XAML class, here Windows.UI.Xaml.Controls.Control, and overrides virtual members that the native host's layout then calls back into. The sample should demonstrate this and print what happened, so readers can see the host calling the overrides.

The sample currently runs the signals job and then opens a window for Job 13. Nothing in it derives from a XAML type. The nearest pattern is HalvesRounder, which implements a WinRT interface. That only tests interface implementation. It does not test overriding a composable base class's protected virtuals. So I write a small sealed class, Badge, built with a primary constructor that takes a text. It overrides OnApplyTemplate to count calls and then call the base. It overrides MeasureOverride to record the offered size and return ten units of width per character and a height of 20.

At the top level I create a Badge for "jobs" and measure it twice through WindowsRuntime.Host.Layout.Measure. The first call is 100 x 30. The desired width is 40, which fits, so the result should be 40 x 20, and the sample prints the offered size so the callback is visible. The second call is 20 x 30, narrower than the desired 40. The printed line says the result is no larger than what was offered, which depends on the host clamping. I also print the template count after both passes to show whether OnApplyTemplate runs again on remeasure.

The Badge class also goes into the test suite as a private nested class. The test pins exactly this: (40, 20) at 100 x 30, Offered equal to 100 x 30, (20, 20) at 20 x 30, and TemplatesApplied equal to 1. A single template application across both measures is the edge case most worth locking down. I reuse the width and height locals from tuple deconstruction so the two calls stay readable.